The event provider for suggested-time events can only be used through its separate add_ and remove_ methods for each event. Callers cannot subscribe with ordinary += and -= on an event-interface reference. The interop layer also has no source event interface to map onto this provider. Sibling providers, such as those for ensure-resource-obtainables and preferred-starts events, have the same gap. The provider should expose all twelve Before/After Create, Modify and Delete events for suggested times and include-activity, in the standard event-interface form. Subscribing that way must behave exactly like calling the existing add/remove methods.

Right now ISCSuggestedTimesEvents_EventProvider is an internal sealed partial class that implements only IDisposable. It holds an ArrayList of event sink helpers and an IConnectionPoint. Subscription goes through public methods such as add_AfterCreateIncludeActivitySC and its remove_ counterparts. The comment on those methods says each add and remove locks the provider, so Init, Advise and the list update happen as one step with respect to other subscribers. That locking and connection logic is the part I do not want to disturb.

What is missing is an event interface that the provider implements. Without one, no type exists that a consumer can hold and use with += and -=. The ComEventInterface attribute also has nothing linking the COM source interface ISCSuggestedTimesEvents to this provider class. So I am adding a public ISCSuggestedTimesEvents_Event interface. It declares the twelve events with their existing delegate types and carries ComEventInterface pointing at the source interface and this provider. Then the provider has to implement it.

The code suggests two ways to do that. The obvious one is to declare public events on the class. But a public event named AfterCreateIncludeActivitySC would generate accessors named add_AfterCreateIncludeActivitySC and remove_AfterCreateIncludeActivitySC. Those collide with the methods already there, and the compiler rejects that. I could rename or inline the existing methods into event accessors, but that risks changing the locking, Init and Advise sequence, and anything else that calls those methods by name. Explicit interface implementation avoids both problems. Explicitly implemented event accessors do not reserve those names, so the existing methods stay as they are. Each accessor only forwards value to the matching add_ or remove_ method. The class's public surface stays the same, and all the connection-point behaviour remains in one place.

I need to watch a few details. Each explicit event must use exactly the delegate type the interface declares. Each one must forward to the method with the same event name; a crossed pair, such as Before wired to After or Create wired to Modify, would not compile, because each event has its own delegate type. There should be exactly twelve forwards, one per interface member. Removal through the interface has to hit the same path as a direct remove_ call. That includes removing a handler that was never added, and the last-handler case, which the Init comment ties to the connection point and helper list being reset. I am not changing any of that, but forwarding must not skip it.

The same pattern has to go onto the other providers. ISCEnsureResourceObtainablesEvents_EventProvider and ISCPreferredStartsCollectionEvents_EventProvider each need their own _Event interface and explicit forwarding accessors, and the preferred-starts one has a much longer event list. Other providers in the namespace probably need the same treatment, and I will check each one rather than assume.

A test should do several things. First, cast a provider to ISCSuggestedTimesEvents_Event, subscribe a handler for each event with +=, raise the corresponding sink callback, and confirm the right handler runs. Second, unsubscribe with -= and confirm the handler no longer runs. Third, use reflection to confirm that each interface event maps to a distinct provider method with the matching name, and that the ComEventInterface attribute names the expected source and provider types. Finally, mix direct add_ calls with interface subscriptions and confirm they share one sink-helper list and one connection point.